The search code in GBSuche that rebuilds the result query and collects sub-address and sub-order IDs is hard to follow because its local variables and parameters have meaningless names like v, temp, temprder, row, s, o and obj. Whoever maintains the SQL-splicing and the recursive ID collection has to decode what each one holds before touching anything. The request is to give these locals and parameters names that say what they contain, so the code reads on its own. Behaviour, the generated SQL and the public signatures must stay exactly as they are.

The code in question does two things. After the address IDs are gathered, it takes the part of the stored SQL that follows beforeQuery and strips ", Umsatz" from it. It finds "where" and keeps everything before it as the FROM portion. It finds "order" and keeps everything from there on as the ORDER BY portion. Then it rebuilds the statement from beforeQuery, that FROM portion, the freshly built @where and the ORDER BY tail. Further down, one reader loop collects IDs it has not seen yet into an ArrayList, adds them to ret and recurses through GetUnteradressenIDs. The static GetUnterobjektIDs/getUnterobjektIDs pair builds a comma-separated string of an object ID plus all its descendants. Which descendants depends on UnterobjektArt: GBAdresse via übergeordnet, or GBAuftrag via Hauptauftrag.

The problem is purely readability. v, temp and temprder hide that they are the trimmed query, the part before the WHERE and the ORDER BY tail. row is not a row at all; it holds the IDs newly found in this pass. The StringBuilder s is really the CSV being built. o is an id. The private method's parameter obj is inconsistent with the public method's objArt, even though it carries the same enum value.

I'm doing only renames. I keep every expression, index computation and call order identical, so the resulting SQL cannot change. I name things after what they hold: query, fromPart, orderPart, neueIds (in keeping with the German identifiers around it), idCsv, id, and objArt so both overloads agree. I'm not restructuring the string splicing or switching to a list. That might be worth doing, but it would mix behaviour changes into a cleanup and make the review harder. The renamed getUnterobjektIDs parameter is private, so callers are unaffected. GetUnterobjektIDs keeps its public signature, and its parameter name was already objArt, so named-argument callers stay fine.

The edge cases to watch are the renames themselves. Every use of each old name must switch over, including the recursive call to getUnterobjektIDs, which must now pass idCsv and objArt. I also have to make sure the new local id inside the foreach doesn't collide with anything in that method's scope. The reader-loop method uses its own local id, but that is a separate method. The existing lack of handling when "where" or "order" is missing (IndexOf returning -1) stays as it is; that is outside this change.

No other files need touching. Compilation is the main guard. Beyond that, a test or quick manual check should confirm two things. First, the rebuilt search SQL for a sample stored query is byte-identical before and after. Second, GetUnterobjektIDs for a small parent/child hierarchy still returns the root ID followed by the descendants in the same order.